Several editor refusals misbehave. Adding a cell where the block already has one is not clearly refused. A checkpoint refused for a multi-cell block still uses up a checkpoint id, so the next valid checkpoint is numbered wrongly. A block whose only checkpoint is toggled off is still treated as a checkpoint, so cells cannot be added to it.

The editor test already walks through refused actions, each with its message, and checks that one EditableBlock remains. It does not yet cover adding a cell onto an occupied position of the same block, which should say "This cell is already occupied!". It also does not check what a refused action leaves behind. I suspect the checkpoint path probably reserves an id before it checks the single-cell rule, so a refusal still uses one up. Toggling a checkpoint off probably clears the mark but leaves the block flagged as a checkpoint, so the "Only single-cell blocks" guard still blocks adding cells.

The fix is to run every validity check before touching any state, and to treat a block with no remaining checkpoint as plain. An alternative is to roll the id counter back after a refusal, but that is fragile. The test should pin down three things. The occupied-cell message appears. After the earlier refusal, the first real checkpoint gets id 1, marked as "1@0,1,0". Once that checkpoint is toggled off, adding a cell gives "1,0,0 2,0,0".